Sheets whose names contain a space are not handled when workbooks are read through OLE DB. A sheet such as "框架 工程汇总" is not found by its name, is missed when matched by suffix, and shows up with stray quote characters in the list of sheet names. Lookup by name, suffix matching and sheet listing should all work the same whether or not the sheet name contains a space.

OLE DB reports each worksheet in the schema table's TABLE_NAME as the sheet name followed by '$'. When the name contains a space, the provider wraps the whole value in single quotes, giving something like 'My Sheet$'. Three places read TABLE_NAME and use the raw string. The exact-name lookup compares it with "{0}$", so a quoted name never matches. The suffix lookup calls EndsWith, which fails because the value ends in a quote. The listing code strips the last character, which for a quoted name removes the quote rather than the '$', and leaves a leading quote in the result.

The simplest fix is to apply Trim('\'') to TABLE_NAME at each of these points. The rest of the logic can then treat quoted and unquoted names the same way. The SQL already wraps names in [..], so once the quotes are gone the query text needs no extra quoting. Probably a sheet name that really begins or ends with an apostrophe would be trimmed wrongly, but that is rare. The _xlnm# filter still runs on the trimmed name. A test should read a sheet with a space in its name by exact name and by suffix, and should check that the listed names have no quotes and no '$'.